Afternoon log entries carry the wrong hour. Timestamps at the start of each log line use a 12-hour clock with no AM/PM marker, so 15:04 is written as 03:04. Log timestamps should read as 24-hour local time. Otherwise entries cannot be ordered or matched to events reliably.

The logger puts DateTime.Now at the front of each line, followed by three spaces and the message. The format string uses "hh", which is the 12-hour hour. The existing test only checks the shape of the line with a regex of digits, so a 12-hour value passes it. The fix in the logger is to switch to "HH". I keep the rest of the layout as it is, so the existing pattern still matches.

The test needs to pin down the actual time, not just the digit layout. I record DateTime.Now before logging. Then I parse the first 19 characters with "yyyy-MM-dd HH:mm:ss" and assert the result lies between that moment minus one second and now. The second of slack covers truncation to whole seconds. From 13:00 on, a 12-hour stamp would fall about twelve hours outside the range. A run between 01:00 and 13:00 cannot catch the bug, so the check only bites from 13:00 on and in the hour after midnight, when "hh" writes 12.